On a booth with several poster NPCs, likes and cancels all land on whichever poster woke last, and the vote counts shown are tied to that one poster's id. The teleport NPC also transfers the player whenever any platform is enabled, even when the client's own platform is not, instead of showing the "not supported" notice. Each poster should count and change only its own votes. The teleport NPC should transfer only when the current client platform is enabled. We also want scene tests covering the web NPC opening its page, per-poster voting, and the teleport notice and transfer.

Today the poster NPC keeps `npcId` as a static field. Every poster writes its own `_obj.Id` into it during `Awake`, so the last one to wake decides the id that every poster's UI and HTTP calls use. In `Awake` it also registers `npcId => Vote()` and `npcId => CancelVote()` with `XRnpc`. The lambda parameter hides the field and is never read, so the handler ignores which id was liked. On top of that, `SetLikeMessage` and `SetCancleLikeMessage` assign the delegate, so each poster replaces the previous handler. The result is that `SendLikeMessage(201)` votes on the body of whichever poster registered last. On a booth with two posters that is often the wrong one.

I plan to make `npcId` an instance field and have the two setters add to the delegate rather than replace it. Each poster's handler then checks the incoming id against its own `npcId` before it votes or cancels. I did consider keying handlers by id inside `XRnpc` with a dictionary. But the delegate already carries the id as an `Action<int>`, so filtering at the poster is the smaller change and leaves the `XRnpc` call sites alone. Because handlers now pile up and nothing removes them, a poster that has been destroyed could still be called. So the handler also checks that `BaseMono` is still set. Proper unsubscription on destroy probably deserves a follow-up look. The doc comment on `SetLikeMessage` needs to say that handlers add up, one per poster.

The teleport NPC decides inside its `OnEncounter` callback. Right now it transfers whenever the `platforms` string is non-empty. That string lists all enabled platforms, so any enabled platform at all lets the transfer go ahead, whatever the client is running on. The check should be on the client's own platform. I'll map `DllMain.curPlatform` onto the existing flags: 1 to vr, 2 to android, 3 to ios, 4 to windows, 5 to osx, and anything else to false. The transfer happens only if that flag is set. Otherwise the notice still lists the enabled platforms as it does now.

The tests cover two scenes. In the first, a fake vote service starts with 41 and 3 votes. A web NPC and two posters, ids 201 and 202, are parsed from prefab text. A handler on `XRnpc.GetLikeNumber` records `intLikeNumber` for each id, and the test checks that each poster reports its own starting count. Clicking the web NPC's model should open exactly one page whose URL starts with the booth address plus a `timestamp=` query. A like sent for 201 should move its count to 42 and leave the other at 3, and a cancel should bring it back to 41 on both the display and the service. The test removes its `GetLikeNumber` handler in a `finally` so it does not leak into other tests.

In the second scene, the teleport NPC first sees the player enter with its default platform set. It should show a `CommonRemindWindow` with the exact text "检测到该开发者发布的空间当前仅支持[ANDORID][VR]，\n暂不支持您当前所使用的客户端类型" and send no request. Under the old check this case would have transferred, because that set is not empty. After the server runs `var 301 trans_platform_available 1,1,1,0,0`, the same trigger should send exactly `#transfer go_chip`. Within the wait both `DllMain.curSpace` and the server's current space should become 芯片. I'm assuming the test client's platform is probably among those newly enabled. That is worth confirming against how `curPlatform` is set in the test scene.

Timing matters in both tests. I'll use `PlayerLoop.RunUntil` with bounded waits rather than fixed steps wherever HTTP or a space change is involved. I'll also dismiss the notice through `confirmBtn` so that a leftover window does not hide the second trigger.